The spawn code in BattleGround checks whether a candidate tile is where the player stands, but it converts the tile position to a 2D vector before comparing it with player.position. Spawned objects should be rejected whenever they would land on the player's tile, using one consistent comparison.

In three spawn loops (the enemy loop, the barrel loop and one more), each candidate `pos` is cast to Vector2 before it is compared with `player.position`, and a match sets `validPos` to false. If `player.position` is not a Vector2, which is probably the case now, that comparison either mixes vector types or projects only one side. With Unity's implicit conversions between Vector2 and Vector3, mixing the two in `==` is likely ambiguous, and at best it compares a flattened value against an unflattened one. The check should compare like with like. Since `pos` and `player.position` should already share a type, I drop the cast and compare them directly rather than casting both sides.

All three sites get the same fix. The barrel comment says barrels test the player position before the half-unit offset. That ordering stays as it is, so only the comparison itself changes. I still need to confirm what type `pos` and `player.position` actually have. A test should place the player on a candidate tile and assert that nothing spawns there, for each of the three loops.